The FanView control's routed event for the end of a spin is misspelled as "FinsihRotating". That applies to the public event, its registered routed-event field and the registered event name. Anyone subscribing has to type the typo, and it sits awkwardly beside BeginRotating. Please rename it to the correct spelling throughout the control and in every page and window that subscribes, so the event reads naturally. The event should still fire at the same moment, when the fan has fully settled, and existing title animations and layout updates should keep working.

FanView registers a direct routed event under the name "FinsihRotating". It exposes this through a static FinsihRotatingEvent field and an instance event accessor that adds and removes handlers against that field. The rendering handler raises it once it unhooks CompositionTarget.Rendering. A comment explains that this happens only when every slot is settled and nothing is pressed. The problem is only the spelling. It leaks into callers, which name their handlers after it, such as Episodes_FinsihRotating and InstantQueue_FinsihRotating.

I'll rename all of it consistently: the region label, the field, the string passed to RegisterRoutedEvent, the event, the RaiseEvent call and the comment. I won't keep the old name as an obsolete alias. A second accessor for the same event would split the public surface, and routed-event names have to be unique per owner type, so a second registration under the old name could not share handlers with the new one. The subscribers are the two carousel pages and the main window's UpdateLayoutState hook. All of them move to FinishRotating, and the pages' handler methods get the corrected name too. I should also check whether any XAML attaches the event by name, because XAML would only fail at load or markup compile rather than in C#.

While in the file, I'll drop a redundant (double) cast in the ChildTargetAngleProperty computation. I expect the expression to stay a double without it, but I'll make sure it still compiles and gives the same value. A test should pin down three things: the registered RoutedEvent's Name is "FinishRotating", a handler attached through FinishRotating runs when rotation settles, and with ListSize 0 it fires on the first frame as the comment states.